The dictionary import dialog can get stuck open or misreport its result. When no engine is found, or there are no words to import, it just returns. A failed import leaves it open with no error flagged. After an aborted loop it still claims success. The dialog should close and report the outcome accurately.

Right now the import routine in WelraNor.DictManager has several silent exits. If dictEngine resolves to null from this.Engine or GetEngine(DB.name), it returns without flagging anything. If ws.Length is below 1 it also just returns. The outer catch near the end swallows exceptions entirely. In all three cases the form stays up and the caller learns nothing. Also, after the loop and Refresh(), Finished is set to true unconditionally, even though CanImport may have been cleared during the run. That probably means the user cancelled or something went wrong.

My plan is to set HasError and call Close() on the missing-engine path and in the outer catch. The empty word list is not an error, so there I only close. Finished should mirror CanImport so an aborted run is not reported as complete. The inner catch after Finished needs a look too, so it stays consistent. Tests should cover a null engine, an empty ws, a thrown exception, and a cancel partway through, checking HasError, Finished and that the form closes.